The MiroRen form's designer code still builds basicButton1 from the old CALRIVAN.Skins button. The rest of the solution now takes its skinned controls from BrameTo. This form should do the same, so it stops depending on the CALRIVAN skins library and compiles against the current control set.

In this designer file, basicButton1 is both declared and constructed as CALRIVAN.Skins.BasicButton. Other files in the solution are dropping their CALRIVAN.Skins usings and their fully qualified CALRIVAN.Skins control types, and now refer to BasicButton and BasicTextBox without a namespace. Probably the button type the project now uses is BrameTo.BasicButton. This form lives in the MiroRen namespace, not under BrameTo, so a bare BasicButton would not resolve here without adding a using. I'll write the full BrameTo.BasicButton name in both the field declaration and the InitializeComponent construction, which keeps it consistent with designer style.

Both places have to change together, or the assignment won't type-check. Property settings on basicButton1 elsewhere in InitializeComponent still need a look. Any member that existed on the CALRIVAN button but not on BrameTo's, such as Texts or colour properties, would break the build. A build of this form, plus a quick check that the button renders and its click handler still fires, should settle it.